When a full database backup is restored during setup, the app shows the success message as soon as the download finishes. It does this even if the downloaded file was never copied over the master database, for example because the copy or the follow-up user update threw an error. The user is then told the restore worked when their data was not replaced. The success message, and the command's success state, should depend on the master database actually being replaced. A failed copy should not be reported as success.

Right now the restore path checks only bSuccessfulDownload and a non-empty sOutPath. It then calls ProcessFullDatabaseSqliteFile, sets bSuccessfulCommand to true and dispatches the success UI. ProcessFullDatabaseSqliteFile returns void. It opens the downloaded file with sqlite-net, closes it, calls SaveAsMasterDatabase and logs that the master database was saved. Any exception is caught, logged through AppErrorLogs and Logger.LogError, and swallowed. SaveAsMasterDatabase also returns void and swallows its own exceptions. The caller cannot tell whether the copy happened, which is why the existing comment admits the message depends only on the download.

The fix I want is to carry a result back up the chain. SaveAsMasterDatabase returns true at the end of its try block, after the copy and the user record update (MainLib.UsersDB.SaveItem and SetLoginAppAndUserName), and false in the catch. ProcessFullDatabaseSqliteFile keeps a bSaved local that starts false, sets it from SaveAsMasterDatabase, and returns it after the try/catch. That way an exception in it before bSaved is set, including before the copy, yields false. The caller folds the call into its existing condition. Because && short-circuits, the processing still runs only when the download succeeded and the path is non-empty, as it does now. I prefer this to throwing out of these methods: they already do their own error logging, and callers expect them not to throw. A boolean keeps that contract and still gives the caller the one fact it needs.

There are edge cases. The "Master database was saved" log line still fires right after the call even when bSaved is false. That log is now misleading, but it does not affect the outcome. Anything that runs after SaveAsMasterDatabase inside ProcessFullDatabaseSqliteFile, such as the GUID alignment, cannot flip bSaved back. So if a later step fails after a successful copy, the method still reports true and the throw is caught there. That matches "the master database was replaced". Both methods are public, so any other callers that currently ignore a void return still compile. I should check them anyway in case they also assume success.

A test should pin down three cases. When SaveAsMasterDatabase throws, bSuccessfulCommand stays false and no success message is dispatched. When the download fails, ProcessFullDatabaseSqliteFile is not called at all. When everything succeeds, the result is true and the success path runs as before.